The forensic search tests check that a search ends the metadata playback it opens, but only through a separate two-camera test that repeats most of the single-camera setup. I want that check folded into the existing single-camera search test, and the duplicate two-camera test dropped. The suite stays smaller, and a leaked playback still fails a test right next to the other search assertions.

Today the single-camera search test records on camera 0, applies RuleConfiguration, runs site.Search(from, to), and then asserts no errors, the result IDs 2 and 3, and the details of the first result. A separate test, Search_OfTwoCamerasEndsThePlaybackOfEach, builds a two-camera ForensicSearchSite, records on both cameras, and compares MetadataRecorder.Playbacks before and after the search. It also checks the combined result IDs. That test exists mainly for the playback count, and its setup mostly repeats what the single-camera test already does.

I plan to take a snapshot of MetadataRecorder.Playbacks just before site.Search in the single-camera test and assert it is unchanged afterwards. I'll add a short comment saying the worker ends its playback when the search is done, then delete the two-camera test. Capturing the count right before the search matters, because recording and applying configuration might change it. This means I lose the explicit check that each of several cameras' playbacks gets closed, and the check that results merge across cameras. Whether another test still covers multi-camera searches needs a look. MetadataRecorder.Playbacks is probably a static counter, so I'm assuming tests don't run in parallel against it. If they do, the snapshot comparison could be flaky.